The B-tree node code has grown redundant temporaries. In the leaf-node overflow path, a local holds the result's vector only to read its `_oHash()` once. In branch append, an out-parameter is copied into a second variable. Worst, `swapelem` on a branch node clones the whole node and never uses the copy, so every swap pays for a pointless allocation. I want these tidied up with no change in behaviour.

Today the leaf overflow branch clones `this` into `result` and stores `result.v` in `aa` before replacing `result.v` with a fresh clone. `aa` is then used only for `aa._oHash()` as an argument to `insertSlice`. I intend to read `v._oHash()` on `this` directly. That gives the same value only if `Clone()` leaves `result.v` equal in content to `this.v`, and probably it shares the very same vector. I still need to confirm that in the `Clone` implementation. Note that `v` is this node's field, not the reassigned `result.v`, so the later reassignment does not affect it. In the branch `append` path, `returnParam` exists only to be copied into `overflow`, so I pass `overflow` as the out argument directly. The null check that follows is unchanged.

In `swapelem`, the `newthis` clone is dead: the method swaps through `_oIndex`/`_oaIndex` on `this`. Dropping it is correct as long as `Clone()` has no side effects a caller relies on, which I should check. The same kind of cleanup is being applied in the sequence and environment code. Tests should pin down three things: appending a leaf that overflows `_emaxLeafSize` yields the same split contents and lengths; appending into a multi-level branch yields the same overflow and `len` results; and `swapelem` still swaps the two elements while leaving the rest intact.